The view model still refers to enum members that no longer exist: VEStructuralCategory.Equipment and VEStructuralCategory.Display. As a result the project does not compile. The element-category sorting must use the current category names so that hardware goes to the protocols list and display-type modules go to the add-module list, as before.

The loop sorts each distinct structural category. The one that is Equipment goes into the AllProtocolsVEs dictionary. PLC, Firewall, Display, Controller, CSV and Repeater go into AddModuleVEs. Everything else goes to VEs. The enum these comparisons use has been renamed underneath them. The hardware category is now VEStructuralCategory.Hardware and the display one is VEStructuralCategory.Displays, so the old names no longer resolve. I only change the two names and keep the routing the same, rather than rethinking which list each category belongs in. The comment above still says "Equipment goes to AllProtocolsVEs", so I should probably update it to say Hardware. The note that Dictionary.Add throws on duplicate localised strings still holds.

Sibling files are being updated the same way for renamed VisualRole and VisualRepresentationState members. I still need to search the rest of the project for leftover uses of Equipment or Display. A test should check that a hardware-category element lands in AllProtocolsVEs and that a Displays element lands in AddModuleVEs, not VEs.